The application lifecycle event component behaves wrongly when its toggles are mixed. A component that starts disabled gets switched on by Awake if focus, pause or quit events are wanted. The init event fires only when pause events are enabled, so turning pause events off silently suppresses init. Each toggle should control only its own event.

Awake today computes enabled as (enabled && _applicationInitEnabled) or any of the focus, pause or quit flags. A component placed disabled in the scene therefore turns itself on whenever one of those three flags is set, overriding the designer's choice. I want the existing enabled state to gate everything: stay enabled only if it already was and at least one lifecycle flag is true. In OnApplicationPause, the whole body is guarded by _applicationPauseEnabled, and the first unpause calls FireApplicationInit. So init depends on the pause flag, as the current comment admits, and with pause off init never fires.

I will guard the body on enabled alone. On the first unpause with _initialized still false, I fire init only if _applicationInitEnabled is set. Otherwise I just set _initialized to true, so that later pauses are dispatched normally and not treated as a first start again. Regular pause events go under else-if _applicationPauseEnabled. Tests should cover a component that starts disabled with only focus enabled and stays disabled. They should also check that init fires with pause off, and that with init off and pause on the first unpause dispatches nothing while later pauses dispatch.